Three test classes each build their own fake vibration box: they start socat, parse the two pty paths from its stderr, point EYEMOT_SERIAL_PORT at one end, and collect bytes from the other. They also each keep their own copies of reflection helpers, scene loading, data-folder setup and the working-folder restore. The copies have already drifted. The local board shares one box for the whole run and waits a fixed pause, while the online board uses a box per test and polls. I want one shared, per-test box and one set of shared helpers, so that new board tests stop copying this plumbing.

Today OnlineBoardTests starts socat in its constructor and reads two /dev/ paths from stderr. It sets EYEMOT_SERIAL_PORT to the first path, calls SerialManager.PortReset, and starts a background thread that appends every byte from the second pty to a locked StringBuilder. Dispose kills socat, sets the variable back to "/dev/null/none", resets the port again and returns to a cwd saved per instance. Box(until) runs StandIn.RunUntil for up to 3000 until the buffer ends with the marker, then hands back the buffer and clears it. LocalBoardTests does nearly the same thing, but it keeps a static pty that lives for the whole run, kills socat on ProcessExit, and reads after a fixed 150 ms sleep. DeviceLinkTests repeats the spawn-and-parse a third time.

The fix is a disposable box type next to Scene, which I'll call VibeBox. It owns the socat pair, the environment variable, the port reset and the reader thread. It exposes Port and Take(until), and Dispose puts the serial setup back the way it was. Every class then writes `box = new VibeBox()` and `box.Dispose()`. I prefer this to moving the static pty out of LocalBoardTests for shared use. A box per test means nothing leftover from one test can reach the next. It also means Take can poll for a marker instead of guessing with a sleep, and the online class already relies on that.

Take has to keep one behaviour that is easy to lose. On timeout, Box returns whatever it has collected and does not throw, and two online tests assert "" to prove nothing was written: the settings-mode click and the click made after mastership moves to the guest. Take("\n") must give back "" after the wait in those cases. The mix card test waits for "7:3\n" and expects both lines, so the marker is a suffix and the whole buffer is returned. LocalBoardTests calls Take() with no argument, so it needs a sensible default.

The other helpers move into Scene at the same time. F<T> replaces the private copy here, and I'll also use it for the two long GetField casts in the mix-card test. Last, Load(1) (LoadScene plus a Tick) and Data() for the EyeMoT_Data folder move over as well. Home replaces the per-instance cwd. It is captured once when Scene is first touched, so I should check that nothing changes the directory before that happens. Empty(c) yields the public or [SerializeField] Unity-object fields that are still null, and Wire here and Fill in LocalBoardTests both iterate it. There is one real difference. Wire currently walks base types until it reaches MonoBehaviour, but Empty stops as soon as a type leaves the assembly that contains SerialManager. If any class wired here inherits serialized fields from a third-party base, perhaps a Photon behaviour, those fields would now stay empty, and that needs a look. Wire also sets fields through Scene.Add now, instead of AddComponent plus Set.

`using static Scene` lets the shorter names read cleanly. It also leaves System.Diagnostics, System.Text, System.Threading and SceneManagement unused in this file, so those imports go. Board() in LocalBoardTests has to become an instance method, because it now uses the box that belongs to the test instance.

The existing asserts are the tests for this change, and they should pass unchanged: "9:3\n" and "8:9:500\n" from the guest RPCs, the bad-pin filtering that leaves only "9:2\n", the card durations, and the empty reads. DeviceLinkTests should check that box.Port equals SerialManager.comPortStr and that Decport is parsed from it. Running the classes one after another should also show that each Dispose puts the environment variable and working folder back for the next test.